When the loading indicator is shown twice in quick succession, the thread from the first show checks the newer show's cancellation source instead of its own. The earlier indicator may then appear even though it was cancelled. Each show's thread should honour only its own cancellation.

In DialogService, the show path first calls TryCancelAndCloseWindow, which probably cancels the current source. It then puts a new CancellationTokenSource in the cancellationTokenSource field and starts a dialog thread. The lambda passed to DialogServiceHelper.StartDialogThread refers to the field, so the source is read only when the thread runs LoadingProgressStartingPoint. If a second show replaces the field while the first thread is still waiting out delayMs, the first thread checks the new, uncancelled source and can go on to open its window.

The fix is to create the source in a local, assign that local to the field, and pass the local into the lambda. Each thread is then tied to the source of its own show. The field still holds the latest source, so the close and cancel paths keep working as they do today. A test should call show twice within delayMs and check that only the second indicator opens.